Two login-related faults in the web API client need fixing. Login lower-cases the whole request body, so a password with capital letters is sent altered and fails. Also, a client built to use the deprecated API switches every client created after it to the older version. Passwords must go out exactly as typed, and each client must keep its own API version.

Today the login test expects the body sent to /api/v1.0/Login to be fully lower-cased, including the password, which comes out as "secret". Lower-casing the keys, such as "applicationversion", is fine, but changing the password value breaks any account with mixed case. I will rename the test to LoginPostsLowerCasedJsonWithThePasswordAsTyped and expect "Secret" in the body. The login code itself also has to change so the password value is left alone. The other values in the expected body are already lower case, so I will leave them as they are.

The version problem comes from ApiVersionBaseUri being a static, non-readonly field that the constructor may rewrite. The per-area prefixes, such as DistributeurBaseUri, copy that static value when each instance is created, while the literal-path methods read it on every call. So one deprecated client shifts all later clients, and even within one client the two kinds of path can disagree. Guarding the static field would not fix that. Making the field a per-instance readonly one, and having the prefixes read it each time, fixes both. For tests, CreateWebApiClient needs an optional useDepreciatedApi flag, defaulting to false so existing callers stay on v1.0, that passes through to the WebApiClient constructor. A test should build a deprecated client, check that it calls /api/v3/Distributeur/GetDistributeur, and then check that a normal client still uses the v1.0 path.